The person lookups in this form still pass the old `gkReadOnly` constant as the recordset type to `supCreateRecordset`. Other forms now use the shared snapshot recordset type. This form should do the same, so every read-only query of Pessoa opens the same kind of recordset and the form builds against the current recordset-type enumeration.

Two queries in this file open recordsets on Pessoa through `supCreateRecordset` and pass `gkReadOnly` as the type argument. One is the CPF/code check that fills `snpPessoaCpfCpnj`. The other loads the full person row into `snpPessoa` for the selected client row. Elsewhere, calls that passed `TipoRecordset.Snapshot`, `dbOpenDynaset`, `optForwardOnly` or a bare `ADODB` are moving to `TipoRecordset.RECORDSET_SNAPSHOT`. The leftover `gkReadOnly` is probably an old name that no longer lines up with that enumeration, so I'm bringing these two calls into line.

Both queries only read data: the code checks EOF and reads fields. A snapshot fits, and I don't see a reason to pick a dynaset or forward-only type. The error paths stay as they are: `Exit Sub` in the first case, and a mouse-pointer reset then `Exit Sub` in the second. I still need to search the rest of this file for other uses of `gkReadOnly`. A test should open a known cdPessoa through both paths and confirm the fields come back. It should also confirm that a non-numeric entry, which becomes cdPessoa = 0, still leaves the recordset at EOF and causes no error.